Two person-setup routines still pick a military headgear path by indexing `militaryheadPaths` with a random number, but the result is never used. Head, body, flesh and legs all come from the animation manager now. This dead lookup should go, so the code reflects how appearances are actually chosen and doesn't depend on the old path table.

In both setup routines I draw `random` from `fightscene.GetRandom()` and reduce it with `while (random > 11) random -= 11`. I then read `militaryheadPaths[random]` into a local `headgear`. Nothing after that reads `headgear`. The `PersonAnimation` takes its head, body, flesh and legs from `Global.AnimationManager.GetRandomHead`, `GetRandomBody`, `GetRandomFlesh` and `GetRandomLegs` for `Type`. So the lookup is leftover from when headgear came from that path table, and it ties these routines to an array that the rest of the work probably retires.

I'll delete the `headgear` line in both places. I'll keep the `GetRandom()` call and the reduction loop: dropping the call could shift the random sequence the fight scene hands out later, which I don't want to change here. Whether `random` is still read further down in each routine needs a look. If it isn't, it may deserve its own cleanup later. I also need to check that no other code still reads `militaryheadPaths` before the field itself can go. A test should confirm that created persons get the same appearance and that the fight scene's random sequence is unaffected.